Code across the trading client reaches the shared application context through the method call `AppContext2.Current2()`. Theme handling, font lookup, timers and branding all go through it. The name is unclear and reads as if each call yields a fresh context, not the single shared one. Callers should use the singleton accessor `AppContext2.Instance` instead, so every screen, panel and control refers to the context the same readable way. Behaviour must stay exactly as it is.

Right now this screen calls `AppContext2.Current2()` in three places. `ThemeChanged` uses it to get `ThemeColors`, which it then uses to merge the theme resource dictionary and load the `g_login.login_branding.png` logo. The broker info label builder uses it twice: once for `BrokerInfoLabelForegroundColor` and once for `GetFonts().MediaFontFamily`. Each call only reads the shared context. Nothing is wrong with the results; the problem is the accessor's name and shape. I am switching every call site to the `Instance` property. I'm not adding a local alias or caching the context in a field, because the same rename is going through many other files and a uniform mechanical swap keeps the work easy to review.

The value has to be the same object `Current2()` returned. Otherwise theme switches, font choices and timer subscriptions would split across two contexts. That needs a look in `AppContext2` itself, along with whether `Current2()` stays for a while or goes away once no callers remain. A test should check that `Instance` returns one reference every time, and that `ThemeChanged` on this screen still merges a dictionary and sets the logo from the current theme.